AsyncMemoryCache caches the Task itself. When a lookup fails or is cancelled, that failed task stays in the cache and every later caller gets the same fault until the entry expires or is evicted. A transient error, such as a locked file, becomes permanent. Later lookups should retry instead.

Both GetOrAdd overloads read _internalCache[key] as Task<T> and only call addFunc when that is null. Caching the Task is deliberate, so concurrent callers share one pending lookup. But a task that completed as faulted or cancelled is not null, so it is handed back unchanged. With the no-expiry overload this can last until the cache evicts the entry. I'll widen the condition in both overloads to also rerun addFunc when the cached task IsFaulted or IsCanceled, and overwrite the entry through the same Set path with the same policy. I'll leave a pending task alone so sharing still works. I won't attach a continuation that removes failed entries: it adds moving parts, and the check-then-set race the class comment already admits stays either way. I'll extend that comment to mention the replacement.

A test should pin three things. First, a failing addFunc returns a faulted task. Second, the next call with the same key runs the new addFunc and gets its value. Third, a call after a success reuses the cached value rather than running a third addFunc. Using a fresh Guid key keeps the test independent of whatever store _internalCache uses.